The click-to-edit dialog on the beam drawing no longer lines up with the drag-handle names. The handle identifiers now describe what is drawn (the side and bottom dimensions, the pitch dimension and the load arrows) rather than the module values behind them. The edit code still uses the old value-based names, so it needs updating so each hovered label opens the right prompt again.

Right now the handler builds an InputDialog at the click point and checks mainForm.HoveredLabel against DragHandle members named after the module fields: BeamHeight, BeamWidth, DesignShearLoad, DesignForce1, DesignForce2 and CentreSpacing. For each match it calls PromptPositiveDouble with the current value and writes the result back to the same property on CurrentModule. The handle identifiers now name the drawn element instead, so those old names have to go. Two of the other files in this change rename RoofType.RafterCount to Rafter in the same way, so this is part of a general naming cleanup.

I keep every branch exactly as it is and only swap the handle it compares against. The side dimension maps to BeamHeight, the bottom dimension to BeamWidth, and the pitch dimension to CentreSpacing. The three arrows, Arrow800, Arrow435 and Arrow225, map to DesignShearLoad, DesignForce1 and DesignForce2. The numbers in those arrow names are unclear to me, so I'll check the drawing code that sets HoveredLabel to confirm which arrow carries which load before I pair them. Pairing them by position could quietly swap two forces. Because the comparisons go by name, any change in the underlying enum values shouldn't matter here, though anything that stores handles as integers probably still needs a look. A test should hover each of the six labels and confirm the prompt edits the intended property, with the two design forces the pair most worth checking.